A car that is created or reset does not appear where the road puts it until it has driven one update. Until then its transform stays at whatever position the prefab or the last run left it in. This makes a newly created NPC car sit at the wrong spot, for example on top of the player after the road window has rolled. It can then set off an impact with the player that was never real. After creation or reset, a car should already stand in its start lane at its current roadway mileage, facing the right way.

Right now the only place that sets ThisTransform.position and rotation is the update path, after MoveAlongRoadway and MoveAcrossLanes. That code samples _roadway.GetPoint at CurStatus.RoadwayMileage and offsets the point sideways by RoadwayHorizontal. For the player, when AreaRoot exists, it calls AreaManager.OnPlayerSamplePointUpdate and uses the origin in place of the point. Reset sets the mileage, the roadway and the lane, but it never moves the transform. So a car stays wherever it was until its first update. If a car is created while the player is far along, that stale transform can overlap the player. Since OnImpactCar now decides "behind" from transform positions and the player's forward vector, not from mileage, a stale transform becomes a problem.

I will move the placement code out into a private PlaceOnRoadway method and call it from both the update and the end of Reset. Copying the code would let the two paths drift apart. Reset only calls it when _roadway is not null, because a car reset with no blocks has nothing to sample. For the player, placing during Reset also calls OnPlayerSamplePointUpdate, which shifts the world. That seems right at the start of a run, but the interaction with AreaManager's own restart order probably needs a look. The Reset doc comment should also say that the car is placed.

For tests, CreateCar for an NPC should leave it at (LaneHorizontals[1], 0, 0), before any driving. Also, a car created after the player has left blocks should stand on the first block. One drive step later, the player's ImpactCarEvent should have fired no hits.